The shared lifecycle state values are getting clearer names that describe activity events instead of repeating the Android callback method names. The Android main activity still sends the old values when it resumes, pauses and stops. It has to send the renamed states so the Droid project builds and subscribers keep getting the same notifications.

In OnResume, OnPause and OnStop, the activity first calls the base method. It then builds a DroidLifeCycleNotify with DroidLifeCycleState.OnResume, OnPause or OnStop and sends it through a new FormsMessenger. This is part of a wider rename of enum members across the shared code, such as ScreenMirroringServiceState.Running becoming Started and SnapshotDownloadState.Complete becoming Completed. The lifecycle enum is probably getting ActivityResumed, ActivityPaused and ActivityStopped. Once it does, these three assignments no longer compile. I could keep the old names as aliases on the enum, but duplicate values would muddle any switch a subscriber writes. A straight rename is cleaner.

Only the state value changes. The order of the base call and the send stays the same, and so does the power-status handling after the send in OnStop. Every subscriber that matches on DroidLifeCycleNotify.State still needs a look so it compares against the new names. A test should check that each override sends exactly its matching state: resume sends ActivityResumed, pause sends ActivityPaused, stop sends ActivityStopped.